The race-time text script builds "mm:ss.hh" from Score.time, but its local variable names say the wrong thing. The string holding whole seconds is called time_msecs, and the one holding the last two digits (the hundredths) is called time_secs. That makes the formatting hard to read and easy to break. The script also fetches its TextMesh with the old typeof-and-cast style used elsewhere in the project. I want the names to match what they hold, with the displayed text and Score.niceTime staying exactly as they are.

Today timeTextStatic scales Score.time by 100 and rounds it to an int. If the string form is too short, it pads it with a leading zero. All but the last two characters are then parsed as whole seconds and split into minutes and seconds, each padded to two digits. The last two characters become the fractional part. The logic works, but the names are swapped. time_msecs carries the seconds, and time_secs carries the hundredths. Reading niceTime = time_mins+":"+time_msecs+"."+time_secs, anyone would assume the fields are in the wrong order. The nearby comment already explains that the last two digits are hundredths.

I'll rename purely. The seconds string becomes time_secs, and the two-digit tail becomes time_hundredths. The final concatenation then reads minutes, seconds, hundredths. I'm deliberately not rewriting this with string.Format, even though timeTextDynamic already formats "{0:00}:{1:00}" that way. The goal is identical output, and a rewrite would change behaviour in edge cases such as rounding and padding. Those cases stay untouched: the short-string padding, Mathf.Floor on the minutes, and the %60 wrap. I'm also switching Start to GetComponent<TextMesh>() to match the other text scripts. It returns the same component without the cast.

A test should check that Score.time of 75.34 still produces "01:15.34" on both tm.text and Score.niceTime. It should also cover a value under one second, where padding leaves the seconds substring empty, to confirm the result is unchanged. showName uses the same formatting and probably deserves a matching readability pass on its temp variable.